The custom marshalers in the Autodesk.Max.Wrappers layer carry redundant casts. GenericHierarchy's MarshalNativeToManaged casts a freshly constructed GenericHierarchy to its own type, and sibling marshalers do the same. This is noise that hides the real logic. The code should read cleanly with identical behaviour.

Today MarshalNativeToManaged for GenericHierarchy returns null when the unmanaged pointer is IntPtr.Zero. Otherwise it builds a new GenericHierarchy over the native pointer with ownership set to false and casts that new object to GenericHierarchy. The cast does nothing, because the expression already has that type. The conditional's result converts to object either way, since the other branch is a plain null. I'll drop the cast and leave the null check, the pointer conversion and the false ownership argument exactly as they are, so the wrapper still does not own the native hierarchy.

The same pattern shows up in GenCamera, GeomObject, GenLight and the other Gen* marshalers. There is also a null cast and an IntPtr.Zero cast in the MSPlugin marshaler, so I'll clean all of them the same way. Nothing observable should change. The existing marshaling tests should still pass: a zero pointer must still give null, and a non-zero pointer must still give a non-owning wrapper.